The RtdPod panel reports its type as FlameTracer, so anything that branches on or stores the panel type treats RTD pods as flame tracers. RtdPod panels should identify as RTD pods, consistent with how the other panels are being moved onto the shared device-type values.

RtdPod overrides PanelType with DeviceType.FlameTracer. That is probably a copy from another panel class, and it is wrong. Code that compares panel types would misclassify these panels. One example is the controller settings service, which checks whether the panel type equals DeviceType.NGC40Panel. Serialization or UI filtering could also misclassify them. The sibling panels are being moved at the same time onto panel-specific DeviceType members: SteamPanel, NVentPanel and NGC40Panel. So the natural fix is to return DeviceType.RtdPod. I need to confirm that this member exists in the Dalrevik DeviceType enumeration.

The Domain.Exceptions using also looks unused here, as it is in SteamPanel, so I'll drop it. I should search for any code that relied on FlameTracer matching an RtdPod. A test should create an RtdPod and assert that PanelType equals DeviceType.RtdPod. It should also check that the value differs from the type reported by the actual flame tracer panel.